Several identifiers in the GUI and game code are misspelled. The tutorial flag in the GUI controller reads `_isTutotialGame`, the animator exposes `ClipLeght` and `PlayTutirial`, and other classes carry names like `RewarVideo`, `ContinueGameAfterVodeo`, `ScinRotatorCoroutine` and `_spinnerwiWidget`. These typos make the code harder to search, read and call correctly, and they spread to every caller. Please rename them to their correct spellings across the project, updating every call site, without changing any behaviour.

The GUI controller keeps a private boolean, `_isTutotialGame`, that is set to true when a game starts through the tutorial path and to false on a normal start. It is read when a best score is hit: the tutorial plays sound clip 9 but skips the blink on the share button and the crown. The controller also calls `_guiAnimator.PlayTutirial()` to start the tutorial animation. It passes `_guiAnimator.ClipLeght(...)` for the clips "06_GameOverToMenu", "06_GameOverToShop" and "09_OpenShop" to `SwitchToRandomSkin`. None of this is broken. The names are simply misspelled, and the animator's public methods force the misspellings onto every caller.

The fix is a rename. The private field `_isTutotialGame` stays inside this file, so I can rename it freely. `ClipLeght` and `PlayTutirial` are public on the animator, so renaming them to `ClipLength` and `PlayTutorial` means I also have to fix the callers. Those include the game-over screen's sound restore using "05_GameOver", the continue panel's wait on "05_GameOverContinue", and the animator's own present-clip invoke on "13_Present". I am taking the same pass through other typos: `RewarVideo`, `ContinueGameAfterVodeo`, `ScinRotatorCoroutine`, `Postinitialize`, `_spinnerwiWidget`, and underscore-prefixed foreach locals. I could add a correctly spelled method and keep the old one as a wrapper, but callers are all inside the project, so a straight rename is cleaner and leaves no duplicate API.

I need to watch anything that refers to a method by string rather than symbol, because the compiler will not catch a missed rename there. The animator calls `Invoke("EventGetCointPresent", ...)`, and the game-over screen calls `Invoke("SwitchSound", ...)`. I am keeping those target names as they are, so those calls still work. Still, I should check whether any renamed method is hooked up by name elsewhere, such as NGUI event delegates or animation events in scenes and prefabs. If one is, the serialized reference would break silently. `PlayTutorial` and `ClipLength` are probably only called from code, but the animation-event-style `Event*` methods on the animator deserve a look. I must not touch the clip-name string literals, because the lookup depends on them matching what is registered on the Animation component.

Since behaviour should be unchanged, the key test is that the project compiles with no stale references. Beyond that, a manual run should confirm four things. The first-run tutorial still plays its animation and suppresses the share and crown blink. Normal games still blink on a new best score. The skin switch after game over still waits for part of its clip length. The continue panel and the rewarded video still proceed as before.